The login action in the controller is hard to follow: variables like `n`, `p1` and `re` say nothing about their purpose, and the TempData flag is keyed `"x"`. Rewrite it so the names show intent, keeping the same login behaviour.

Right now `login` reads the name and password from the form into `n` and `p1`. It loads users whose name matches, keeps those whose stored hash passes `Crypto.VerifyHashedPassword`, and then copies that result into a second list, `temp`, with a no-op `Select(p => p)`. It loops with `re` and returns on the first match. If the user has an email, it sets `TempData["x"]` to true, sets the auth cookie and redirects to Home. Otherwise it sets the flag to false and redirects back to login. I'm renaming the variables to `name`, `password` and `user` and dropping `temp`. Looping over `result` directly behaves the same, because the filtering still runs after the database query is materialized by `ToList`, and the loop still exits on the first match.

Renaming the TempData key from `"x"` to `"loggedIn"` is the one change that reaches beyond this method. Any view or action that reads `TempData["x"]` probably needs to be updated, so I still need to search the project for that key, including the Razor views. A test should confirm three things: a matching user with an email gets the cookie, the Home redirect and `loggedIn` set to true; a matching user without an email gets redirected to login with `loggedIn` set to false; and a wrong password still falls through past the loop as it does today.